The weapons-and-tasks tests interfere with each other. The main button debounce remembers the time of its last press across tests, while the game clock starts again with each test. A press late in one test can make early presses in the next test get ignored, so tests fail depending on the order they run in. Each test should start with a clean button state.

MainInfo debounces its main buttons through a private static, lastCallTime, which holds the time of the last press. Being static, it survives from one test to the next. The engine's clock does not, because each test starts it again. When a test ends with a press at a late Time.time, the next test's early presses land inside the debounce window measured against that stale value and are silently dropped. The test setup already ties the server clock to Time.time, and the reset belongs next to it.

I'd rather not change the debounce in MainInfo for the sake of tests. Instead I'll reset the field to 0 by reflection in setup, through a small helper, using BindingFlags.NonPublic and BindingFlags.Static. The main-task test also leaves its panel open. So it closes the panel with CloseBtn and then clears the press time again, so that its closing press doesn't leak into the next test. Reflection depends on the field name, which is brittle: a rename would throw in setup, but that failure would at least be loud rather than a flaky miss. What this pins down is that each test's first clicks register regardless of test order.